Several vSphere binding model classes produce different hash codes for objects that Equals considers equal whenever a list or dictionary field holds equal contents in separate instances. Because of this, such objects misbehave as dictionary keys or in hash sets. GetHashCode should agree with Equals.

In this model class, GetHashCode combines Value, Message, Issues and Name using the usual 41 seed and 59 multiplier. For Issues it calls the list's own GetHashCode. That is reference-based, while Equals compares the contents, so two warnings holding separate but equal Issues lists usually hash differently. The existing comment already admits this. I'll fold each element into the running hash in order, and treat a null element as 0. This follows the element-by-element comparison Equals probably does with SequenceEqual. Keeping the same seed and multiplier fits with the rest of the method. I prefer this to pulling in a shared helper, since every model hand-rolls its hash the same way.

The same defect is in many sibling models, including DriftReviews, Args, Jobs, Deployments, Errors, Networks, Items and Certificates, plus a HostValues dictionary. All of them need the same fix. The dictionary case hashes its entries in enumeration order, which probably needs a check against how Equals compares dictionaries. The AdditionalProperties hashing stays as it is. A test should build two warnings with distinct but equal Issues lists and assert that they are equal and have the same hash. It should also cover a null element inside the list.